The table and static-report results are meant to share one grid-table contract so the table views can read and repaint any grid the same way. QueryTableResult is not wired up to that contract yet. Its view and format flags (normal-plus-subtotal view and its previous state, non-formatted, short, short-without-zeros, CP non-formatted), LastMeasureName and ResultsMode are plain public members that the views cannot reach through the shared type. QueryTableResult should satisfy the contract for these members, with no change in behaviour, and the file should still compile.

Right now QueryTableResult exposes bNormalPlusSubTotalView_PreviousView, bNormalPlusSubTotalView, bIsNonFormatedValue, bIsFormatShortNoZeros, bIsFormatShort and bIsCPNonFormatedValue through simple read/write Boolean properties. LastMeasureName is a String property whose setter stores the value as given and skips the matching in SetLastMeasure. ResultsMode is read-only and returns mvarResultsMode. None of them is tied to the new ITableResult interface, so a view holding an ITableResult cannot use them on a table result.

VB does not match interface members by name. Each member needs an explicit Implements clause, so I'll add "Implements ITableResult.X" to each of these property declarations and keep their names, types and bodies as they are. I could add separate thin wrapper members that forward to the existing properties, but that would give every flag two entry points and make callers unsure which one to use. Mapping the existing properties directly keeps one source of truth. The class-level Implements ITableResult probably belongs in another part of this partial class, and that still needs checking.

The signatures have to line up exactly. ResultsMode is ReadOnly here, so the interface member must be ReadOnly too. The GridResultsModeEnum it returns must be the same type the interface uses. Another file now qualifies that enum under the AdomdInterop.QueryContext namespace, so I need to confirm this file resolves to that type and not to an older one. LastMeasureName must stay a read/write String, so its current setter semantics carry over unchanged. All the remaining Implements targets also need matching members on the interface, and the interface's truncated tail still needs a look for that.

The header-caption helpers call Math.Min unqualified. In the related grid-display file, Math and Member are being fully qualified as well, which probably means an unqualified Math no longer resolves cleanly in this namespace context, for reasons that are unclear to me. I'll write System.Math.Min. The truncation logic itself stays the same. When TableRowHeaderLength (or TableColumnHeaderLength) is greater than 0 and the caption is longer than that limit, the caption is cut to the limit and "..." is appended. The Min call is redundant inside that guard, but I'll leave it rather than change behaviour.

A test should cast a QueryTableResult to ITableResult, set each of the six Boolean flags and LastMeasureName through the interface, and read them back through the class, and the other way round as well. It should check that ResultsMode read through the interface equals the class value. It should also check that LastMeasureName set through the interface is stored verbatim, without SetLastMeasure matching. Finally, it should confirm that row and column header captions longer than the configured length still come out truncated with the ellipsis, and that a length of 0 leaves them untouched.